The C signature block in the report export casts an expression to int that is already an integer. The redundant cast is noise, and it is part of a wider cleanup of pointless casts across the export classes. Exported output must stay exactly the same.

When rptData._sCSignature is set, the code writes the signature root with ExcelDataInfoInput and the name with SetSignature. Both are anchored at column D, at row _rowindex + 3, with a span of half the visible column count, passed as (int)(iVisibleIndex / 2). iVisibleIndex is probably an int already. In that case the division is integer division and truncates on its own, so the cast does nothing. It only suggests, wrongly, that a conversion from a floating-point value takes place. Sibling export classes have the same kind of clutter, such as a (string) wrapper around string concatenation and (object) casts on string.Format arguments, and I'm removing those too.

I'll only drop the cast and pass iVisibleIndex / 2 directly. I won't change how the span is computed, for example by rounding up for odd counts, because that would move the signature layout. Before I do this, I should check that iVisibleIndex really is an int, because if it were a double the call would stop compiling. A test should confirm that the signature span and anchor cell are the same as before for both odd and even visible column counts, for example that 7 columns still gives a span of 3.